The match tests do not really check levelling up or every no-win case. The exit test says the player "levels up", yet it starts with 90 experience, gains 25, and expects to stay at level 1. It never crosses a level boundary, so a wrong threshold or an off-by-one would go unnoticed. The timer-end test also lacks a case where the counter-terrorist side ends with terrorists at zero. I want both behaviours pinned at their edges so regressions in scoring and progression fail loudly.

Today `ExitSavesTheEarningsAndLevelsUp` sets Gold to 50 and ExpCurrent to 90 and never sets Level. After the counter-terrorist match and `UIIngame.ExitGame`, it expects Gold 350, Level 1, Kill 3, Deaths 2 and experience 115. So the level-up branch in the exit path never runs, and the 25 experience gained from the match is the only progression the test checks. The test relies on whatever default Level has, which hides how the threshold is computed.

I'm turning it into a theory with the starting experience and the expected level as parameters, and I set Level to 1 explicitly. The two cases straddle the boundary: starting at 275 should give level 2, and starting at 274 should stay at level 1. With the same 25 gain, that brings the total to 300 in the first case and 299 in the second. So the level 1 to 2 requirement is probably 300, reached inclusively, though I still need to confirm that against the level table. ExpCurrent is asserted as the starting value plus 25 in both cases, which also checks that levelling up does not reset or subtract stored experience. If the game code handles this differently, the test will show it. Gold, Kill, Deaths, the Connect scene and the gold label keep the same expectations.

I'm also adding an inline case to `TimerEndCountsALossOrADrawAsNoWin`: the player picks counter-terrorist and terrorists have zero score. This should show the no-win image with no sound and leave WinPVP and WinPVBOT at zero. It covers a draw from the counter-terrorist side, not only from the terrorist side. The lobby tests get the same kind of tightening: the map, player and mode sorts are each exercised in both directions, and the room data is changed, though two rooms still share the PVP mode.